On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the app cannot load its face database correctly. The female and male parameter, principal-component, mean, R and eigenvalue files all store numbers with a period. Reading them under such a locale either throws or yields wrong values, so the model never builds. The database should load identically whatever the user's culture is. The data files are shipped as they are and must not need editing.

ReadDB loads the female and male databases in coroutines that yield labels such as "f_R" and "m_R" between stages. Every stage reads text lines with fileReader.ReadLine. Some lines are split on a single space and each token is converted. Others hold one value per line. In both cases the conversion is Convert.ToDouble with no format provider, which means the thread's current culture is used. The parameter section also fills a scratch minMax array with the same converted values so it can record F_MaxPara/F_MinPara and M_MaxPara/M_MinPara.

That culture dependence is the cause. On a comma-decimal locale, the string "0.1234" is not read the way the file intends. Depending on the group-separator rules it either fails to parse or parses to the wrong value, and either outcome wrecks the F_PC, F_Mean, F_R and F_e matrices and their M_ equivalents. The files are written with periods, so the parse has to follow the invariant format rather than the user's one.

I will pass CultureInfo.InvariantCulture to every Convert.ToDouble call in both coroutines, and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant once at startup. That is a single line, but it changes formatting for the whole app, including UI text, and it can be silently undone by anything that sets the culture again. I could also switch to double.Parse with NumberStyles, but Convert.ToDouble with a provider keeps each call site the same shape and is still a one-argument change. I will convert the token separately for the matrix entry and for minMax, both with the invariant provider, so the min/max bookkeeping uses the same parse.

Edge cases: Split(' ') still yields empty tokens if a line has doubled or trailing spaces. The loops only index up to F_FileNumber, F_PCnumber or choseno, so trailing empties are harmless, but doubled spaces in the middle would shift the columns. I am leaving that as it is here, since the files probably use single spaces. Exponent notation such as "1e-05" parses fine under the invariant culture. Values that were valid before stay valid, so nothing changes for period-decimal locales.

The same culture bug exists wherever the project turns numbers into text or back. CreateMeshObject parses OBJ vertex coordinates with Convert.ToSingle, and it needs the same invariant provider. In the same area, its face parsing should drop empty entries and handle "v/vt/vn" tokens and polygons with more than three vertices, by splitting each face into a fan of triangles. ObjExporter writes vertices with string.Format, which on a comma locale would emit "v 1,5 2,0 …" and break round-tripping. It has to format with InvariantCulture too. Any other parse or format calls in the project probably need a look for the same problem.

A test should set the current culture to something like de-DE, load a small fixture database, and check that specific matrix entries, means and eigenvalues equal the expected doubles and that the max/min parameter arrays match. It should then repeat the check under en-US and expect identical results. A companion test should export a mesh under de-DE, confirm the output uses periods, and re-import it losslessly.